The patient history code names its local variables in ways that mislead readers. A command that runs an UPDATE is called command_insert, and a command that feeds a data adapter's select is also called command_insert. The parsing of the "There're total of " result uses names like strKey1, key1Content and iKey1 that say nothing about their contents. Two lookup methods store a query result in a local only to return it on the next line. I want these names to say what they hold and the needless temporaries gone, with behavior exactly unchanged, so the code is easier to maintain safely.

This is a readability pass and no behavior should move. The first method builds a SqlCommand from sqlString, binds @PatId and @LastHistRequestDate, opens the connection, calls ExecuteNonQuery and returns true. Its variable is command_insert, but judging by the @LastHistRequestDate parameter the statement probably updates an existing patient row rather than inserting one. I'll call it updateCommand. The second method builds the same kind of command, sets CommandTimeout to 0 and hands it to a SqlDataAdapter, both in the constructor and again through SelectCommand, then fills a DataSet table named "Pat". That variable is also command_insert, which is plainly wrong for a select, so it becomes selectCommand.

In the async completion handler, the code looks for the prefix "There're total of " in e.Result. It strips the prefix, takes the text up to and including the first space, trims it, TryParses it into an int and checks whether that int is greater than 0. The names strKey1, key1Content and iKey1 hide all of this. I'll rename them totalPrefix, countText and totalCount. I'm deliberately leaving the logic alone: the parse result isNum is still unused, IndexOf(" ") returning -1 still yields Substring(0, 0), and totalCount defaults to 0 when parsing fails. Tightening any of that would change behavior, so it belongs in a separate change.

The patient lookup and the consent lookup each assign FirstOrDefault() to a local (talriraPatient, and consent as bool?) and return it on the next line. Returning the expression directly is equivalent. The return types stay whatever the method signatures already declare, so nothing changes for callers. Both stay inside their existing try blocks, so exceptions still reach the same catch handlers.

I considered deeper cleanups that the code itself suggests. One is wrapping the commands and connections in using blocks. Another is passing a DateTime instead of ToShortDateString() into a DateTime parameter. A third is dropping the redundant SelectCommand assignment, since the adapter constructor already sets it. Each of these could change runtime behavior or resource handling, so I'm keeping this pass to renames and inlining only. A pure rename can be reviewed at a glance.

Other code in the same change follows the same intent. In the medication form, IsDeaNumber checks whether a short is between 2 and 5 inclusive. That is a DEA schedule class, not a DEA registration number, so it becomes IsDeaScheduleClass with its parameter renamed scheduleClass. Its caller, which guards on DEAScheduleClass.HasValue, is updated to match. Every renamed identifier is a local or a private member, so nothing outside these classes should need to change. Even so, I'll build the project to confirm no reference was missed.

There's no new behavior to test. Existing tests, or a quick manual run, should confirm a few things. The history-request date update still writes a row for a given PatId, and the select still fills the "Pat" table. A result string such as "There're total of 3 ..." still enters the totalCount > 0 branch, while a zero count or text that doesn't parse does not. The patient and consent lookups still return null when no row matches. IsDeaScheduleClass should still accept 2 and 5 and reject 1 and 6.